Team-mode matches in normal rooms do not get the team camera, in live play or in replays. The team-camera choice still keys on the team-couple room kind, while team mode is now set on normal rooms. A normal room with a team mode above zero, playing or starting, should use the team scene camera and the team fixed camera.

Right now the else-if in SceneController selects sceneCameraTeam and fixCameraTeam in two cases. The first is a live room whose state is FIELD_STATE_PLAYING or FIELD_STATE_START, with roomkind ROOMKIND_TEAM_COUPLE and teammode > 0. The second is a GameRecordManager replay room with the same kind and teammode > 0. The room-modify window now edits and sends team mode only for ROOMKIND_NORMAL rooms, so the rooms that actually carry a team mode are normal rooms, and this check probably never matches them. I will change the room kind in both the live and the replay clause to ROOMKIND_NORMAL and leave the state and teammode conditions alone. Changing only one clause would leave live play and replays using different cameras.

On edge cases: a normal room with teammode 0 must keep its regular camera, and the teammode > 0 guard already ensures that. Team-couple rooms will no longer take this branch, and I still need to check which camera they fall through to. A test should cover both the live and the replay path. It should check that a normal room with teammode > 0 gets the team cameras and that one with teammode 0 does not.